Several camera and gameplay scripts use vague local variable names such as vecCPos, aux, vec2, myObj and myPrefab. These names hide what the value holds and make the scripts harder to read and maintain. Each local should get a descriptive name, and runtime behavior must stay exactly the same.

In CameraBounds, the local vecCPos holds the linked camera's transform position. The name is an abbreviation that is hard to read, and it appears three times in one long line that builds the clamped Vector3. I'm renaming it to cameraPosition because that says what it is without decoding. The clamp arguments stay as they are, and so does the z component and the behavior the comment describes: when the box is narrower than the view, the camera ends on the max bound.

This is part of a wider naming cleanup rather than a one-off. CameraFollow's aux and ScrollingBackground's vec2 become position. WaterCollider's myObj becomes mySplash in both branches. SequenceManager's myPrefab becomes myItem, since it is really an instantiated item and not the prefab itself. All of these are method-local renames, so nothing serialized or public changes and no inspector references break. Existing play behavior should be unchanged. A compile, plus a quick check that the camera still clamps inside the collider, is enough to confirm it.